When a ClientWorkerResource is built for a resource identity, the validated identity is not given to the WorkerResource it exposes. Code that reads client.WorkerResource.Identity does not get the client's resource. The worker resource should carry the identity the client was constructed with.

The ClientWorkerResource constructor checks that resourceIdentity is not null with ArgumentValidator.ValidateForNotNull. It then creates WorkerResource with the parameterless constructor and never passes that identity along. So the one piece of information the constructor insists on is dropped for the worker resource. Anything that later reads WorkerResource.Identity.Id, such as lookups or removal by id the way ResourceCollection does, will not find this client's resource. The fix is to use the WorkerResource constructor that takes the identity. That keeps the client's identity and its worker's identity tied from construction, instead of relying on callers to assign the identity afterward.

The null check already runs first, so a null identity is still rejected before the worker is built. AssociatedGroups and Subordinates are set up as before. Other callers of the parameterless WorkerResource constructor probably deserve a look too. My test builds a client from an identity with Id "R7" and Name "Ann" and asserts that client.WorkerResource.Identity.Id is "R7". That pins down that the identity actually reaches the worker resource.